When items are bound to the auto-suggest control from a data source, they vanish after a postback unless the page binds them again. A ListControl keeps its items in this case, and this control should too. Also, with no AJAX address and an empty list, the page script references an items array that was never declared. It should get a valid, empty list.

The control exposes Items as a ListItemCollection but saves only the base view state. Declared items come back because the markup re-creates them. Bound rows are not bound again on a postback, so they are lost. ListItemCollection already implements IStateManager, so I will do what ListControl does. I will start tracking the collection in TrackViewState, save a Pair of the base state and the collection's state, and split that Pair again in LoadViewState. Declared items are added before tracking starts, so they are not saved twice. Copying items into the ViewState bag by hand, or asking users to rebind every time, would duplicate what the collection already does.

The renderer writes the "<ClientID>Items" array only when Items.Count is above 0 and AjaxUrl is empty. The autosuggest constructor references that array whenever AjaxUrl is empty, so an empty list leaves a reference to an undeclared variable. Now that items can be restored, I will drop the count condition and write an empty array in that case. Tests should cover three cases. A bound list with no rebind on postback still renders its items. A declared list renders no duplicates. An empty list renders a declared empty array.